Every chart control (button bars, scroll views, zoom axes, drag lines, the hint popup, the live widget) gets a bare integer capture id written inline where the control is built. Nothing shows which ids are taken or that two controls don't clash by accident. The ids should be easy to read and to audit across all charts.

Right now GraphInteractivity builds _nav, _deleteBar and _clearBar with 42, 43 and 52, and passes 48 to the hint popup. The sketch, histogram, wall, scatter, bars and trajectory charts each do the same with their own magic numbers. The numbers run from 41 to 61, and the only thing that keeps them apart is memory. TrajectoryChart deliberately uses 51 for both its vertical and horizontal AxisZoom. With raw numbers, that shared id looks the same as an accidental collision. I'm adding a single CaptureIds holder with one named member per id, and every constructor will refer to those names. That way the whole set is listed in one place, and a shared value like TrajectoryZoom is plainly on purpose.

I won't renumber anything. Each name keeps its old value, so capture behaviour stays the same, and any other file that uses these ids probably needs the same change. A good check: every CaptureIds member is unique except where sharing is intended (TrajectoryZoom), and each member still equals the number it replaces.